Zombies can end up turning far faster than intended. Their angular speed gets multiplied by the game's zombie speed scale every time their level settings are applied, so the scale compounds across reuses and level changes. Turning should always be the agent's original rate times the current scale. A zombie that first retargets also toggles, rather than clears, the lowest walkable area bit, so a second pass can turn it back on. A stunned zombie that drops its attacker after the stun timeout should also stop listening for that defender's removal.

Right now the level-setup code does `agent.angularSpeed *= zombieSpeedScale`. `agent.speed` is reset from `levels[m_level].agentSpeed` before it is scaled, but angular speed has no such fresh base, so every call compounds it. Zombies are probably pooled and re-set up, so the drift grows over a session. I'll record `baseAngularSpeed` from the NavMeshAgent when the component is first initialised and always compute it as base times scale. A test with a scale of 2 should find exactly 240 (twice the agent's 120) after a wave spawns, no matter how often the level is synced. The walkable mask uses `^ 1`, which flips bit 0. Running it twice re-enables an area the zombie is meant to avoid. `& ~1` clears it no matter how often it runs.

In the stun timeout branch we set `attacker = null` but leave `AttackerRemoved` subscribed to the defender's `onRemovedFromPlay`. That defender would later call back into a zombie that no longer cares, and the subscription keeps a reference alive. I'll unsubscribe first, guarded by a null check on `attacker`. Probably other places that drop the attacker should get the same treatment, and that still needs a look. The range mesh leaks and the platform enablement fixes are separate.